In the two paged-query fill methods of the data access layer, the local variable that holds the SQL for one page is called `tempsql`. The name says nothing about what the string is, so readers have to trace `pq.DoQuery` to find out. It should be renamed to say it is the page's SQL, with no change in behaviour.

Both overloads call `pq.DoQuery` with the base query, the order field, the page size, the page index, `true`, and the order type. They store the result in `tempsql` and pass it straight to `this.Fill` together with `myDataSet` and `paramTableName`. The first overload also passes `parameter`. After that, each one renames the last table in `myDataSet` to `paramTableName`. The string is therefore the paged SQL for one page, not a scratch value. I'm renaming it `pageSql` in both methods so the intent reads at the call site, and nearby comments about the page table and the count result set line up with the name.

The variable is local to each `try` block and used only in the `Fill` call that follows it. Renaming it affects nothing else. I'm not touching the misspelled `paramOrderFelid`, because it is a parameter name and may be used by named-argument callers elsewhere. No test is needed beyond the existing build and paging tests still passing unchanged.